The setup wizard code names the same types three different ways. Some references use fully qualified names such as iQuoteSetup.Models.CadApp, iQuoteSetup.UserControls.ProgressEventArgs and iQuoteSetup.Properties.Resources, and some use partial ones like Models.CadApp. The installer classes do the same with registry and SQL client types. This makes the code noisy and harder to read and review. I want these references shortened to the names the surrounding namespace and using directives already allow. The wizard and installers must behave exactly as they do now.

Everything in this window class lives inside namespace iQuoteSetup, yet it still spells out iQuoteSetup.UserControls.ProgressEventArgs in both next-button handlers and iQuoteSetup.Properties.Resources.TooManyCadSelected in the CAD conflict prompt. C# already resolves UserControls and Properties relative to the enclosing iQuoteSetup namespace, so the leading segment adds nothing. The CAD conflict loop is the worst case. It declares List<iQuoteSetup.Models.CadApp> and a fully qualified foreach variable, then uses Models.CadApp for the inner loop. Two spellings of one type sit within a few lines of each other.

I am choosing to shorten within the existing namespace structure rather than add aliases. For CadApp I want the bare type name. This only compiles if the file imports iQuoteSetup.Models, so I still need to check the using block and add the directive if it is missing. I also have to watch for ambiguity. If any other imported namespace exposes a CadApp, or something named UserControls or Properties, the short name would bind differently or fail to compile. The same concern applies to the installer files. There I will add using Microsoft.Win32 and using System.Data.SqlClient so that RegistryKey, Registry, RegistryValueKind, SqlConnection, SqlCommand, SqlException and SqlDataReader can be written bare.

Nothing about behaviour should move. The Abilita casts, the version-prefix comparison on cad.versione, the Yes/No prompt and the registry paths and values all stay identical. The main check is that the solution builds cleanly with no new ambiguity errors. Beyond that, a quick run through the wizard should confirm that the Next button still toggles from ProgressEventArgs and that the too-many-CAD prompt still shows its resource text.